When a unit that this program does not hold is asked for, the shell shows "not installed" but then hands back nothing, and callers carry on as if a form had opened. A missing unit should stop the caller while the user sees that message exactly once.

Today CreateUnitFormFamilly shows "[code] 화면은 이 프로그램에 설치되어 있지 않습니다." through DispMessage and returns null. Every caller then has to check for null, and a caller that forgets goes on with nothing. I will make it throw BzPlusException right after the message, the same way Exec handles a refusal. The shell's list, code box, command line and shortcut buttons will go through an OpenUnit wrapper that swallows the exception, since the message has already been shown. The approval dialog path also has to guard the Dispose call, because the dialog can now stay null.

The risk is a duplicate. Once the exception propagates, something on the way up, probably an ErrorMessage-style handler in the sale flow here, could report it a second time. This test hits the missing unit 160100602 after the confirm step. So instead of only checking Messages[0], it should assert that Messages holds exactly that one line. Grid(form).Rows.Count staying at 1 is already asserted there.